The project-file-name dialog in PELNETO.View no longer builds against the reworked MppApi message API. Its six warning calls, for unavailable characters and for a name over the length limit, pass the window as a plain fourth argument to MppApi.ShowMessage, which no longer lines up with the updated parameter list. The warnings must still open owned by this window, so they sit on top of it and block it. After an OK, the textbox must still go back to Backup_PrjName, and the event must still be stopped as before.

This window checks textBox_ProjectFileName in three places. One is the confirm path, where the comment says the code otherwise falls through and closes with DialogResult true. The other two are event handlers that set e.Handled. Each place raises one of two warnings, _MESSAGE_COMMENT_UNAVAILABLE or _MESSAGE_COMMENT_LIMIT_OVER, with an OK button and a warning icon, and passes `this` as the fourth argument. When ShowMessage returns 0, the handler puts Backup_PrjName back into the textbox. It then either returns or marks the event handled.

MppApi is being reorganised around this file. Other code now reaches it through `using static PELNETO.Model.MppApi`, and the callback IDs have moved to _e_CallbackMsg. ShowMessage has probably gained optional parameters between the icon and the owner window. A positional `this` in fourth place would then bind to the wrong parameter, or fail to convert and break the build. In either case the owner window is lost.

The fix that matches the new API is to pass the owner by name. The declaration spells the parameter `onwer`, so the named argument must use that exact spelling. The name is odd, but renaming the parameter would mean touching every caller in the project, and that belongs in a separate task. I considered filling in the new middle parameters with their defaults, but that couples this dialog to values it has no interest in, and it breaks again the next time the signature shifts. A named owner argument stays correct as long as the parameter name does not change. Message IDs, buttons, icons, the `== 0` checks, and the restore-and-return or restore-and-handle bodies all stay as they are.

Both event handlers raise the same pair of warnings, so all six calls need the same edit. If I miss one, the build fails, or that one warning opens without an owner and can slide behind the dialog. I still need to check that no other ShowMessage call in this window, or in the other dialogs, relies on a positional owner. I also need to confirm that the 0 return still means the OK button under the new API. If that meaning has changed, the name would stop being restored.

Tests should cover the main behaviour. Enter a name with an unavailable character through the confirm path: the warning should appear owned by the dialog, the textbox should show Backup_PrjName again, and the dialog should stay open. Enter an over-length name the same way and expect the same result. Then run both cases through the two event handlers and check that e.Handled is true after OK. Finally, a valid name should still close the dialog with DialogResult true.